When RunStarter relaunches through Starter.exe, it forwards this process's own command-line arguments by joining them with plain spaces, so any quoting is lost. An argument that contains a space, such as a file path under a folder with spaces, reaches the relaunched program as several arguments. Each original argument should arrive intact as exactly one argument, including empty ones and ones with quotes or backslashes.

Today RunStarter builds the Starter.exe command line as --exec with the entry assembly path in quotes, then appends Environment.GetCommandLineArgs() from index 1 onward, joined with single spaces. GetCommandLineArgs has already unquoted and split everything, so the join rebuilds a string that the child parses differently. Anything containing a space or tab splits into pieces. An empty argument vanishes. Embedded quotes get read as quoting syntax. The doc comment even admits that quoting is lost. ProcessStartInfo.Arguments only takes a single string, so I have to produce a correctly quoted one myself.

I'll loop over the arguments, put a space between them, and quote each one with the usual Windows argv rules, the ones CommandLineToArgvW and the C runtime parse. An argument that is non-empty and has no space, tab or quote passes through unchanged, which keeps ordinary command lines as they are now. Anything else gets wrapped in quotes. Inside the quotes, a run of backslashes is kept as-is unless a quote follows it. Before an embedded quote, the run is doubled and one more backslash escapes the quote. Trailing backslashes are doubled so they do not escape the closing quote.

Tests should round-trip these cases through the parser: an empty string, a path with spaces, an embedded quote, a trailing backslash such as a directory ending in a slash, and a backslash run before a quote. Plain arguments should come out byte-for-byte the same. The doc comment needs updating to match.